The table-detection and field-parsing routines in the managed reports elements are hard to follow because their locals have meaningless names like AA, xx, zz and XX. Worse, xx is a string in one loop and a regex Match in the next. Anyone debugging why a report pulls in the wrong tables, or why a WHERE field is cut at the wrong spot, has to decode these names first. I want these locals to have names that say what they hold, so the code reads on its own. The behaviour must stay exactly the same.

Three places in this class use placeholder names. _RecomputeCaches builds the list of tables a field needs. First it takes the comma-separated forced tables, lowercased, trimmed, with empty entries dropped and duplicates skipped. Then it adds every "word.column" or "word.*" prefix the regex finds in the lowercased _SQLField, skipping any prefix that starts with three underscores. The result goes into _CacheSQLTables. PrepareEquivalentSQLFieldFor fills an EquivalentCache and keeps only the first alias seen for each table. The WHERE-field getter scans the lowercased query from just after the first "select ". It tracks parenthesis depth and stops at the first top-level comma, or at whitespace followed by "from" when the next character is neither a letter, a digit nor an underscore.

The logic is fine. The problem is that the locals are called AA, xx, zz and XX. In _RecomputeCaches, xx is a trimmed string in the first loop and a regex Match in the second. That is legal in C# because the scopes don't overlap, but it misleads anyone reading the method. I'll name the list tablesNecessaires, the trimmed forced entry tableForcee, the regex match correspondance and the extracted prefix table. In PrepareEquivalentSQLFieldFor, AA becomes cache. In the WHERE-field getter, XX becomes requete. French names fit the surrounding identifiers and the French doc comments. Nearby code, such as the alias lookup and the importer's match loop, gets the same kind of rename, so the style stays consistent.

I could also restructure these methods, for example by replacing the deduplicating loops with LINQ Distinct or pulling the select-field scan into its own helper. I'm not doing that. Distinct over a concatenation would probably keep first-occurrence order, but I'd still have to check that the forced tables still come first. The scanning loop has delicate bounds around the "from" check, and rewriting it risks changing where a field ends. A rename-only pass lets a reviewer confirm at a glance that nothing semantic moved. For the same reason I leave names like After, lenField, X and Tables alone, even though they aren't ideal.

I need to check that the new names don't collide with anything in scope. In _RecomputeCaches, the local string match already exists and stays. The new names correspondance and table must not shadow a field or another local, and they shouldn't. The redundant ToLower on the prefix, applied to text that is already lowercased, stays as it is, since removing it is not a rename. In the getter, requete must be used consistently in every index access and length check, including the index + 5 bound and the string.Compare call. A missed occurrence would not compile anyway, because XX would no longer exist. The rename is complete once the build passes.

No callers change. The public method signatures, the EquivalentCache contents and the _CacheSQLTables array all keep their types and meaning. Only local identifiers move, so nothing outside these method bodies is affected.

Tests should pin down the behaviour the comments describe, so any later refactor has a safety net. Forced tables "tfil, ,TCHR" must give ["tfil","tchr"] in that order, ahead of tables found in the field. A field referencing "___x.col" must not add "___x". A repeated table must appear once. A query that joins the same table twice must map to the first alias. For the WHERE field, a comma inside a function call must not end the field, while a top-level comma or a standalone "from" must. A word that only starts with "from", such as "fromage", must not end it.